When a level is clicked on the world map, the camera's pixelate effect is meant to pixelate the screen as the transition plays. Today the effect draws with a material of its own, built from the Pixelate shader, while the transition animates a different material, so the map does not pixelate as intended. The effect should draw with the material the transition animates, and a test should catch this if it breaks.

The scene setup gives the main camera's PixelateImageEffect a fresh Material made from Shader.Find("Pixelate"). The transition, probably the CustomTransitions object, animates its own "pixelateMaterial", so the shader uniforms the effect renders with, such as _Columns, never move. The fix belongs in that scene setup: if a CustomTransitions is found, take its material through Get<Material>("pixelateMaterial"). If none is found, keep the fresh material as the fallback, so scenes without transitions still build. I prefer sharing the one material over copying values from one material to the other each frame, because that adds a sync step that can drift. I should check that CustomTransitions already exists when this setup runs, or FindObjectOfType will return null and fall back without any notice.

For the test, I split the map-click steps out of LevelFromMap into a helper that stops right after pressing on level 1-1's card. LevelFromMap keeps waiting for "1-1" itself. The new test clicks the card, waits 0.2 seconds, and asserts two things: the effect is enabled, and its material's _Columns value lies between 10.5 and 399. That value can only land in that range if the effect draws with the material the transition animates.